The test suite keeps the same journeys in more than one place, and each test class redefines the same helpers. The ServicesTests file has an ad-reward wheel test that covers ground the shop's wheel tests already claim. GameClassesTests repeats the slot crate timer and the cloud save round trip. OnlineTests and CratesTests each carry their own player accessor, log and click helpers. Each journey should have one owning test class, and the summaries should say where a moved journey now lives. Every test should reach the player and database the same way, so the suite stays easy to navigate and maintain.

Right now ServicesTests opens with AFinishedAdPaysTheWheelSpinAndAdvancesTheVideoBar. It boots, calls ShowAd on the FortuneWheelManager, runs seven seconds, and checks the Advertisement.Show log line plus the firstSpin and VideoSpins prefs. That is the J23 ad journey, and the shop tests are the natural owner for the fortune wheel. Keeping it here splits one feature across two files. The other tests in this class reach the player through PlayerManager.Instance every time. OnlineTests defines a static Player property, and GameClassesTests and CratesTests each define their own static player and database properties. Those copies are the real smell.

My plan is to have the shared GameTest base provide player and database once, along with the small helpers such as Logged and Click. Each class then drops its private copies. The other option the code suggests is to leave each class's static accessor in place and only delete duplicated tests. That keeps the drift, because every new class copies the same boilerplate again and the names already differ between Player and player. I still need to check that the base class members don't clash with anything. In ServicesTests this means switching the PlayerManager.Instance calls to player in the card-purchase, reminder and crown-victory tests. I delete the ad test and rewrite the summary to say J24 to J27, pointing to ShopTests' wheel for J23. I should also confirm that ShopTests really covers the Advertisement.Show log line and both prefs. Otherwise that coverage goes away.

The same pattern applies elsewhere. The Free crate timer test in GameClassesTests folds into CratesTests' Rare slot crate test. That test now checks the half-time remaining window, that the crate is still Processing a second early, and that it is ReadyToCollect, the slot is cleared and slottimer is gone after 1.5 more seconds. The cloud-save test probably moves to SaveTests. Each summary should name where the moved journey now lives.

The behaviour the tests pin down stays the same, apart from which class holds them. The GA and FB log lines, the reminder scheduling, and the TopCommanders scores of 3 and 5 are unchanged. Afterwards the full suite should still pass. A quick check is that each assertion that was removed still exists somewhere else.